Across the client dialogs, several methods store a value in a single-use local and then pass it on or return it on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left exactly the same.

In the case-management view, the warning path builds `message` with string.Format over the translated `warningLabel` and `formattedWarningMessage`, then passes it straight to GETMessageBox.Show. The row lookup declares `int userId` before the row is read, assigns it from int.Parse(dataRow[columnName].ToString()) and returns it. Neither local is read again, so I can inline both. The same pattern shows up in ShowException and in AddValidationMessage in the upload dialog, so I'm doing those in the same pass. Further files probably have matching spots that still need a look.

This is purely mechanical. Evaluation order and exceptions stay the same. A DBNull or non-numeric cell still throws FormatException from int.Parse, and a format-string mismatch still throws where it did before. I'm keeping the existing comments since they still describe the inlined expressions. I'm not adding a named helper, because the locals carried no explanatory value. Existing tests should pass unchanged. A test could pin that the returned id and the message text match the old ones.